In the local runbook serializer's deserialization path, two names are misleading. The object returned by CreateRunbookDefinitionDeserializer is held in a variable called `serializer`, even though it only deserializes. The private cleanup helper that fixes constant values on graphical runbooks is called `CleanupConstantValueDateSource`, a typo for "Data". Please correct both names so the code reads accurately and is easier to search. Behavior must not change.

Today the deserialize method unwraps the container, calls CreateRunbookDefinitionDeserializer with the container's SchemaVersion, and stores the result in a local named `serializer`. It then calls DeserializeGraphicalRunbook or DeserializeScriptedRunbook on it, depending on whether the runbook type is graphical. Calling a deserializer `serializer` is confusing in a class that does both jobs, so I'm renaming the local to `deserializer` and updating its two uses. The private static helper CleanupConstantValueDateSource walks the ParameterizedActivity instances and coerces numeric constant values to their declared parameter types. "Date" is a typo for "Data", so I'm renaming it to CleanupConstantValueDataSource at both its definition and its single call site in the graphical branch.

These are pure renames. The local is scoped to the method, and the helper is private static, so nothing outside this class should break. I'd still search the project for the old helper name in case a comment or reflection-based test refers to it. I'm not touching the helper's body or the JsonException handling. Existing deserialization tests should pass unchanged. A test that numeric constants in a graphical runbook still come back as the declared type would show the rename kept behavior intact.